Rhythm game notes are supposed to show a trail tinted with the note's configured trail colour. Today the trail keeps its default gradient, because the colour assignment has no visible effect. The trail should actually take the note's trail colour, and the rhythm game tests should check this.

When a RythmNote starts moving, it sets Trail.colorGradient.colorKeys[0].color to trail_Color, then clears the trail and turns emission on. That assignment does nothing. The colorGradient getter returns a copy of the Gradient, and colorKeys returns a fresh array of structs, so the write lands in a temporary array that is thrown away. The trail renderer never sees the new colour. The fix is to take the gradient, take its key array, change the first key's colour, assign the array back to the gradient, and assign the gradient back to Trail. Every getter returns a copy, so skipping either write-back would quietly lose the change again. I'll add a short comment to explain this, since the one-line version looks correct but is not.

In the existing RythmGameTests scenario, at the point where a note has been missed, I want to fetch a RythmNote from EmissionManager.Container_NotesPlaying. Then I'll assert that its private trail_Color, read through MainScene.Get, equals the colour of the first key in Trail.colorGradient. That check fails with the current code, so it pins down that the colour really reaches the renderer. Only key 0 is changed, and the other keys and the alpha keys stay as they are.